The Aerotech motor controller misbehaves in several ways. On a machine whose locale uses a decimal comma, the ramp and move commands it sends and the parameter and position replies it reads are formatted or parsed wrongly. After a Shutdown, a second Init does not produce working motion. Shutdown also tries to abort a motion thread that will not stop, which the current runtime does not allow. The PSO pulse distance disagrees with the pitch that GetRealPitch reports. WaitUntilDone silently swallows an error, and skips the position check, when the move finished before the call. All of these should behave correctly.

Every number that goes to or comes from the controller passes through the current culture. The RAMP RATE and MOVEABS strings interpolate doubles directly. The GETPARM reply is read with a bare double.Parse, and the PFBKPROG reply with a bare Convert.ToDouble. Under a locale like German, a move to 25.5 mm becomes "D 25,5" and a reply of "1000.5" is misread. I'll format those two commands with string.Create and CultureInfo.InvariantCulture, and pass the invariant culture to both parse calls. GETPARM only interpolates an int, so it can stay as it is. PSODISTANCE will carry a rounded value, which prints without a fractional part.

The cancellation source is readonly and created once. Shutdown presumably cancels it, so after one Shutdown a later Init starts ExecuteMotion with a token that is already cancelled, and the motion thread has nothing to work with. Resetting the token source is not an option once it has been cancelled, so I'll drop readonly and create a fresh source in Init just before the thread starts. I should check whether Dispose or Shutdown disposes the old source, and whether anything else keeps a reference to the field.

When Join times out, Shutdown calls Thread.Abort, which throws PlatformNotSupportedException on modern .NET. Shutdown would then fail instead of cleaning up. Thread.Interrupt is the available alternative: it breaks the thread out of a blocked wait, such as on _startMotion, with a ThreadInterruptedException. I still need to look at how ExecuteMotion reacts to that exception, so that it ends the thread quietly rather than leaving it unhandled. The second Join and the nulling of _motionThread stay as they are.

GetRealPitch rounds the pitch to whole encoder counts, but the PSO setup sends pitchInTicks unrounded. The pulses then fire at a spacing that differs from the pitch callers are told they get. Rounding in the PSO path with Math.Round, the same way GetRealPitch does, makes the two agree. The comment that currently describes the mismatch has to change to match.

WaitUntilDone returns as soon as IsBusy is false. If the motion thread finished before the caller got around to waiting, and especially if it failed, the stored _exception is never rethrown and the PFBKPROG position check never runs. The new rule is to return early only when the thread is not busy and _motionDone is not set. _motionDone is a ManualResetEvent, so WaitOne(0) tests it without consuming the signal. Once a wait gets past the event, it resets _motionDone under the DeviceWriteLock before the exception or position check, so each finished request is reported exactly once. A later call without a new request then returns at once, as the existing comment intends. Because the reset happens before the rethrow, a thrown error doesn't leave the event set. The field's doc comment needs to say that the wait can reset the event too, not just the next request.

Tests should pin the following. Run under a comma-decimal culture and assert that the MOVEABS and RAMP RATE text uses dots, and that replies like "1000.5" parse to 1000.5. Run Init, then Shutdown, then Init again, and check that a move is still executed. Let a failing move finish before WaitUntilDone is called and assert that it throws, and that a second call returns without throwing. Use a pitch whose tick count is fractional and check that PSODISTANCE carries the same rounded count that GetRealPitch uses.